Building the "1005M - Screen Parts List" instruction means passing an explicit empty string as the second argument to MultilevelBomInstruction. Instructions that need only a name should be creatable from the name alone, with the same result as today, so call sites read cleaner.

Right now the screen parts scan list is built with MultilevelBomInstruction("1005M - Screen Parts List", ""). The empty second argument carries nothing. Similar calls elsewhere do the same: the 1281M cut accessories list, the "Work Center" instructions, and the 1043M and 1126M hardware schedules. Meanwhile the 1258M label passes a real value, "Manawa Final Assembly". I am dropping the placeholder here and in those sibling call sites so that the name-only form is the normal way to write it. Calls with a real second value stay as they are.

The key edge case is equivalence. The name-only form has to leave the instruction in exactly the state that "" did, not Nothing. Code that later compares or concatenates that second value could behave differently otherwise, and that code still needs a look. A test should build the same instruction both ways and check that every property matches. It should also check that the two-argument form still keeps its value.